The greeting settings view model still goes through the old DatabaseManager helpers and the raw short-typed columns, even though the rest of the code base is moving to talking to the database context directly. It creates greetings through a factory, loads them through a helper, and saves them through an update helper. It also casts the stored preference between short and enum by hand. The greeting settings should keep loading, editing and saving exactly as before, using the context and entity surface the other screens now use, so this screen doesn't stay tied to the old helper layer.

Right now the settings view model touches greetings in four places. On selection it casts greeting.GreetingFormPreference from short to the GreetingFormPreference enum. On edit it either reuses a greeting or gets a fresh one from DatabaseManager.CreateGreeting, then casts the enum back to short. On load it fills _greetings from DatabaseManager.GetGreetings(DatabaseContext). On save it registers greetings whose RecordState is New through DatabaseManager.CreateGreeting(DatabaseContext, greeting), opens a transaction through DatabaseManager.GetDatabaseTransaction, and calls DatabaseManager.UpdateGreetings inside it before committing. The other screens are moving to the context itself: ContactInfos.InsertOnSubmit, typed sets like EmailTemplates, and enum accessors such as GenderAsEnum. The greeting lookup on the email side now switches on GreetingFormPreferenceAsEnum. This class is one of the remaining users of the helper layer.

I'll use greeting.GreetingFormPreferenceAsEnum in both directions, which removes the hand casts. New greetings become a plain new Greeting(), and loading reads DatabaseContext.Greetings.ToList(). For saving I'll use the same pattern as the contact info screen: a greeting counts as new when its Id is 0, and it is handed to DatabaseContext.Greetings.InsertOnSubmit. The transaction comes from DatabaseContext.BeginTransaction(IsInWizardMode), with DatabaseContext.SaveChanges followed by Commit. I could wrap these calls in a thin helper again, but the other screens call the context directly, so matching them is simpler. The order stays the same: new records are registered before the transaction opens, and the write and commit happen inside it.

The main edge case is the switch from RecordState to Id == 0. A greeting that was created and inserted in an earlier save during the same session probably gets a real Id after SaveChanges, so it won't be inserted twice. That depends on the context filling in Id on submit, which I still need to confirm. The comment about existing greetings has to say they are written by SaveChanges rather than UpdateGreetings. I also need to check what RecordState was used for elsewhere, and whether SaveChanges picks up edits to loaded greetings the same way UpdateGreetings did. The other changes, such as the renamed lookups GetGreeting and GetFirstGreeting and the ContactInfo property renames, belong to the same move and must compile together.

A test should cover these cases. Loading existing greetings and selecting a language and name-detection pair shows the stored preference as the same enum value. Editing a pair that has no greeting adds exactly one new row on save. Saving twice in a row doesn't duplicate that row. An edit to a loaded greeting is persisted. In wizard mode and outside it, the transaction commits all greetings together.